When moving a file to My Images fails, for example because a file with that name already exists there, the "Transferring to My Images" wait form stays on screen. The wait form should always close, whether the transfer succeeds or fails.

Right now the method shows the wait form through UpdateManager.ShowWaitForm. It then calls File.Copy into SystemGlobals.User.ImagePaths, then RemoveFile, and only after that calls UpdateManager.CloseWaitForm. File.Copy does not overwrite, so a name clash throws, and the comment treats that as the intended way to keep the source file. The catch is that the exception skips CloseWaitForm, and the wait form, which sits AboveAll, is left hanging. An exception from RemoveFile would do the same. I want to keep the exception reaching the caller, so I won't catch and swallow it. Wrapping the copy and the remove in try/finally, with CloseWaitForm in the finally, closes the form on every path and leaves the existing error behaviour unchanged.

The directory creation stays before the wait form is shown. Callers probably already handle the exception, though that still needs a look. A test should copy onto an existing file name and check three things: the exception still propagates, the source file is kept, and CloseWaitForm is called.